Several local variables in the SDK's hardware inventory and client settings code have misleading names. The ReturnType result of the hardware inventory calls is held in variables called bReturnType and bReturn, whose "b" prefix suggests a bool, although the value is a ReturnType enum. Sibling files have similar problems: misspelled or unrelated names such as teststr, collectionDetails and receiverdPluginPropertiesDictionarty. Readers misjudge what these variables hold, which makes the control flow harder to review. I want names that say what each value holds, and no change in behaviour.

In this file, one method calls three hardware inventory operations in turn: EnableOrDisableHardwareInventoryClientAgent, ImportInventoryReport and CreateCustomClientSettings. It stores each ReturnType result in bReturnType and maps ReturnType.FAILURE to a distinct MIKResult: FAILED, FAILED_TO_IMPORT_MOF_FILE, or FAILED_TO_CREATE_CUSTOM_CLIENT_SETTINGS. A later method stores the result of DeployCustomClientSettings in bReturn and maps failure to FAILED_TO_DEPLOY_CUSTOM_CLIENT_SETTINGS. The "b" prefix is Hungarian notation for a boolean, which contradicts the declared type. The two methods also use two different names for the same idea.

I'll use one name, returnStatus, in both places. Within the first method I keep the single variable, reassigned across the three calls, because that sequential reassignment is how the method already works. Splitting it into three variables would add noise and change nothing. Every comparison stays an equality test against ReturnType.FAILURE, and every failure still returns the same MIKResult, so each path behaves as before. The two uses are in separate methods, so sharing the name creates no conflict.

The same cleanup goes into the sibling files. There, teststr becomes methodResult, collectionDetails and sms become clientSettings and clientSetting, the misspelled dictionary clone becomes pluginPropertiesDictionary, and the retrieved properties become storedPluginProperties. The ScriptInstaller, EnhancedDetectionMethod and RegistrySetting locals get descriptive names too. I need to check that no new name shadows an existing field or parameter in its method, especially clientSettings. I also need to check that every use of each renamed local is updated, which the compiler will enforce. Nothing public changes, so callers are unaffected. No new test is needed. Existing tests around the enable, import, create and deploy paths should still show each ReturnType.FAILURE mapping to its own MIKResult, and a clean build confirms that the rename is complete.